If Connect throws during a reconnect, the session's reconnecting flag stays set. Every disconnection after that is then treated as part of a reconnect and never reported to callers. The flag should always be cleared once the reconnect attempt ends, whether it succeeds, fails or throws.

The reconnect method sets `reconnecting = true` so that other methods see a reconnect in progress. It then calls `Disconnect(true)`, waits for it, and calls `Connect(cancellationToken)`. Only after Connect returns does it set the flag back to false. If either Disconnect or Connect throws, the reset is skipped and the flag stays true indefinitely. The existing comment already admits this. Because later disconnections check the flag, they would stay silent for the rest of the session's life. Cancellation through the token is probably one realistic way for Connect to throw.

I'll wrap the disconnect/connect sequence in try/finally and clear the flag in the finally block. Catching exceptions would swallow them, and resetting separately on each exit path is easy to get wrong. The return value and the exception still reach the caller unchanged. A test should make Connect throw during a reconnect, then trigger an ordinary disconnection and assert it is reported again.